The skeleton monster's area indicator shows up at the wrong spot. After its first spell, each later spell's warning area appears where the first one was, not at the new target point. Players get misleading cues. Every spell's indicator should appear at that spell's own target point.

In MSkeletonController, the area indicator is created lazily. On first use it is instantiated under the monster's transform, given identity rotation and placed at `point`. On later casts the existing `areaIndicator` is reused. Only its `transform.right` is updated to match the monster before the callback, the type and StartIndicator are set up. Its position is never refreshed, so every spell after the first draws the warning at the first target point. The old comment says this plainly.

The fix is to set `areaIndicator.transform.position = point` every time, outside the creation branch, right next to where the orientation is synced. I'll keep the reuse and not reinstantiate per spell, since reuse avoids repeated asset loads. The creation-time assignment becomes redundant but harmless. EnemyController has the same pattern and gets the same fix. Other monster controllers probably need a look too. A test should cast twice at different points and assert the indicator sits at the second point.